Across the data adapter classes, many locals are declared with a throwaway default such as 0, "" or false and then overwritten on the very next statement. This makes the code noisier and suggests the default matters when it never does. The wanted outcome is that each such variable gets its real value where it is declared, with no change in behaviour.

In this file, the table-existence check sets `int i = 0` and then assigns it from `int.Parse("0" + ...ExecuteScalar(...)?.ToString())`. The system-value lookup likewise sets `string result = ""` and then assigns it from `ExecuteScalar(transaction, ...)?.ToString() ?? ""`. Neither default is ever read, because the assignment follows immediately with only comments in between. The same dead-store pattern appears in other adapters, in `bool.Parse` existence checks, SQL string builders and a `decimal` threshold, so I am cleaning those up together. The fix is to fold each assignment into its declaration and keep the explanatory comments directly above it.

I am leaving the expressions untouched. The "0" prefix still turns a null scalar into 0, and `?? ""` still yields an empty string. Any `bool.Parse` on a null scalar still throws exactly as it did before. Because the types and expressions are unchanged, behaviour is identical. A test only needs to confirm that a count of 3 parses to 3, that a null count parses to 0, and that a missing system key returns an empty string.